Deleting one mix layer can also delete unrelated jobs on the scale. A job Id is the mix log Id followed by the layer number, so deleting "A12" layer 1 also hits "A1210" and any other Id that starts with "A121". Only the job for the requested log and layer should be deleted, and the returned count should reflect only that.

StartMix builds each job Id by concatenating the mix log Id and the layer number, with no separator. DeleteMix(string, int) builds the same string and passes it as MixId in a DeleteMixRequest. The request overload then loops over jobs and deletes every one whose Id starts with MixId. Because the parts are glued together, a prefix match is ambiguous. "A12" layer 1 gives "A121", which is also a prefix of "A1210", so those jobs get deleted too and successCount is inflated. The comments even document this overlap.

Ids can't be split reliably, so I'll compare the whole Id for equality rather than parse them. A separator in the Id would also fix it, but it would change job Ids that other code probably relies on. I'll update the comments in StartMix and DeleteMix to say exact match. Callers that passed a partial MixId on purpose to delete several layers still need a look. A test should check that deleting "A12" layer 1 removes "A121" but leaves "A1210" alone and returns 1.